The tile size of 64 by 48 pixels is typed as bare numbers in many places: camera clamping, visible-tile range, enemy and emitter probes, bullet and player collision. Changing the tile size, or spotting a typo in one of them, means hunting down every copy. All of these should follow a single tile-size definition so they stay consistent.

In the camera update, the maximum scroll is computed as 64 * Width - viewSize.X and 48 * Height - viewSize.Y. The first visible column and row come from dividing the camera position by 64f and 48f. Elsewhere, enemies, emitters, bullets and the player repeat the same literals when they turn pixel positions into tile indices. The numbers agree today, but nothing ties them together. Tile already exposes Width and Height, so I will divide and multiply by Tile.Width and Tile.Height everywhere instead of adding yet another constant.

The main edge case is integer division. Where the numerator is a Rectangle edge (an int) and Tile.Width is probably an int too, dividing them would truncate before Floor or Ceiling runs. Ceiling-minus-one on a right edge would then pick the wrong tile, so those numerators need an explicit float cast. The camera values are already floats, so they are fine. The hardcoded +20 and +16 visible-tile counts stay as they are for now. A test should check that a rectangle with Right = 130 maps to column 2 and Right = 128 maps to column 1, and that the maximum camera clamp equals map size minus view size.